In the Mac label renderer, the attributed-string setup casts two local zero longs to NSUnderlineStyle to mean "no underline and no strikethrough". This hides what the code means behind a cast and a comment. The wanted result is code that states "no underline" directly, with the rendered text unchanged.

The renderer builds an NSAttributedString from the element font at the custom size, the converted colour, and a centred NSMutableParagraphStyle. For the underline and strikethrough arguments it declares two longs, zero and no_underlines, both 0, and casts each to NSUnderlineStyle. A comment is needed to explain that these values mean no underline and no strikethrough. The enum already has a member for this, NSUnderlineStyle.None. Passing it for both arguments says the same thing without the locals, the casts or the comment. I keep the enum member rather than one shared constant because it reads clearly at the call site, and the constructor's argument order stays as it is.

None stands for zero, so the rendered text should not change: no underline, no strikethrough, centred alignment and the same font and colour. This is part of a wider naming cleanup, so nothing else in this file has to change. A test, or a quick visual check on macOS, should confirm that the label still shows no underline and no strikethrough.